Callers of CrewingNavigateOverlapServiceRecord have to pass every argument after crewId, even when they only need the default behaviour. That means long runs of nulls and falses at each call site. The parameters from isOverlapDetailExists through isIncludePlanningRecords should be optional, so simple callers can stop after crewId.

Today CrewingNavigateOverlapServiceRecord on the navigation interface requires isOverlapDetailExists, setOnboardDetail, fromStartDate, flightType, isFromDispensationTab and isIncludePlanningRecords. Only fetchAllServiceRecords, isOneDayOverlapPresent and raiseCommandChanges have defaults. A caller that just wants the overlap dialog for a crew member still has to write out false, null, null, null, false, false. I will give those six parameters defaults of false or null to match their types. That makes every parameter after crewId optional. I am not adding an overload: one signature keeps the existing positional calls compiling unchanged, and the interface doc already warns against shifting positions.

The implementing class has to take the same defaults. If it does not, callers that go through the concrete type see a different signature from callers that go through the interface. I should search for other implementers or mocks of this interface, since they probably need the same edit. Existing call sites keep working because no parameter is reordered or renamed. A test should call the method with only navigationContext, overlapDetail and crewId, then check that the navigation parameters record false or null for the omitted values.